Fetching missing events from the event list hangs the application under Mono. The background worker's wait loop and the window thread both pump messages and end up stuck. Fetching events in the background should finish and deliver the events without freezing the UI.

Several wait loops call Application.DoEvents while they spin. These are the command manager's wait for a response, the transmit pacing loop, and RetrieveMissingEventsDelayed. RetrieveMissingEventsDelayed runs on the background worker, so the worker pumps messages too. Under Mono that pump probably takes X events that the window thread is waiting for, and then both threads hang. I don't want to remove the pumping. The window thread still needs it in these loops to stay responsive. I'll add one helper in Common, DoEvents. It pumps only when there are no open forms, or when the first open form does not need Invoke from the current thread, which means we are on the thread that owns the windows. All three loops then call the helper.

Checking OpenForms[0] assumes all forms live on one UI thread. That is probably true here, but it is worth a look. With no forms open, for example in tests without a window, pumping stays as it was. The integration test should click buttonGetEvents_Click on a live form and wait until the fetched events reach the saved list. That pins down that the background fetch finishes and does not deadlock.